When the product browser builds the owner node for an item and siblings are not requested, the item is never attached under that owner. The node ends up with no parent link, so navigating upward or showing its owner context breaks. The item should always hang under its owner, with or without siblings.

At present, once getOwnerAndSiblingNodesOf succeeds, the code creates ownerBpItem through the item factory. It only calls addSubNode on it and sets siblingNode.owner inside the includeSiblings branch. When includeSiblings is false, the owner item is built but stays empty, and siblingNode has no owner. Attaching the node to its owner does not depend on whether siblings are wanted, so that belongs before the includeSiblings check. The branch should keep only the loop over psSiblingList, which still skips the node that is already attached, as its comment says. Any caller that relied on the owner being unset in the no-siblings case probably needs a look.

A test should cover the case where includeSiblings is false and check that ownerBpItem contains exactly siblingNode and that siblingNode.owner points to ownerBpItem. With includeSiblings true, it should check that siblingNode is attached only once and is not duplicated by the sibling loop.